The active-mission cap and the portal's soulstone cost appear as bare literals (4 and 5) in several places, so a tuning tweak means hunting them all down, and a missed spot leaves checks disagreeing. Both values should be defined once and used everywhere.

Right now GameControllerBehaviour checks currentMissionsList.Count against 4 before lighting the mailbox notification mark, and charges UseCurrency(5) on a biome change. The same 4 is repeated in Mailbox's daily and weekly checks and in two GameController guards. The 5 is repeated in PortalController's affordability checks. If one copy drifts, odd things happen. For example, the mailbox could promise a mission that GameController then silently drops, or the portal could allow a trip the player can't pay for. So I'm introducing GameController.MAX_QUESTS and GameController.SOULSTONES_COST_USE_PORTAL and pointing every site at them. I'm putting them on GameController, not making each class keep its own field, because it already owns currentMissionsList and the currency methods.

Each comparison operator stays as it is. The < and >= checks keep the exact same boundaries, just against the named value. The comments that say "four" and "5 currency" will go stale if the values change, so they need a look. A test should confirm that a fifth mission is refused and that a portal use deducts exactly the cost the affordability check requires.